The RSS parser code, and other parts of the codebase, hold needless temporary locals. A keys collection is stored in a variable only so it can be looped over. This clutter makes the code harder to read. It should be tidied so each loop works on the collection directly, with no change in behavior.

In the RSS parser, two places copy a Hashtable's Keys into a local ICollection and then loop over that local. The first builds ListHtmlToText from ListTextToHtml, with each value and key swapped. The second is convertAbstract, which replaces every key in the string with its mapped value. The local adds nothing. It is read once, it is not changed, and one of them is even written with the full System.Collections qualifier. I'll loop over list.Keys and ListTextToHtml.Keys directly. The key type stays string and the loop bodies stay untouched, so behavior is the same. This matches the same kind of cleanup happening in the core model, where unused or single-use locals such as aRegInstantaNews, aAssembly and aChannels are being folded away.

Neither loop body changes the table it iterates over. In the first loop, entries are added to ListHtmlToText while iterating ListTextToHtml.Keys. In the second, only str is reassigned. So reading Keys inline cannot cause an enumeration problem. A test should confirm two things. First, convertAbstract still produces the same output for text that contains the mapped entities. Second, the reversed table still maps each value back to its original key.